The test harness that answers dialogs for the job tests falls short. A handler that opens another dialog while answering one is handled badly. A dialog that no handler expects leaves the test run hanging. Only message boxes have their captions recorded, so a test cannot check which dialog came first. Tests also need to press keys on the main window the way a user does. They can still select several grid rows, although the program's grid allows only one. I want dialogs answered reliably and in order, with every caption recorded, and a stray dialog should fail the test instead of blocking it.

Today each queued handler is a single Func(Of Form, Boolean) that both decides whether it takes a form and acts on it. Ticker_Tick walks Application.OpenForms every 50 ms and calls the first visible match. The handler runs inside the tick, and it leaves Pending only after it returns. If answering a form opens another modal dialog, the handler is still queued while that nested dialog runs its message loop, and the tick can run again inside it. Until that nested dialog closes, the outer tick never finishes. Any form counts as long as it is visible, even a non-modal one. A dialog that nothing expects simply sits there, and the test waits forever.

My plan is to split the handler into a match function and an action, kept as a tuple in Pending. The tick only matches. When a handler takes a form, I remove it from Pending, record the form's caption, and use f.BeginInvoke to run the action after the tick returns. The action can then open further dialogs, and the harness can answer those on later ticks. I considered leaving the handler in place and removing it before the call, but the action would still run inside the tick, and the nesting problem would remain. Deferring the action is the smaller fix. Because every answered form now gets its caption added in the tick, Captions covers forms answered through Answer(Of T), not only message boxes. That is what lets a startup test check that the first dialog is the zip-location prompt.

I only consider forms that are both visible and modal. A Seen dictionary records when each one first showed. I mark a form DateTime.MinValue once it has been handed off or given up on, so the same showing is never handled twice. A VisibleChanged handler removes the entry, so a form that is hidden and later shown again is handled as new. That case probably matters for a reused dialog such as the import form. If no handler has taken a form 10 seconds after it first showed, I mark it, add "UNANSWERED " plus its caption to Captions, and dispose it. Disposing ends the modal loop, so the test moves on and fails instead of hanging. The test class's Dispose then asserts that no caption starts with "UNANSWERED".

AnswerBox keeps its rule that the form must not come from frmMAIN's assembly and must have a button with the given text, ignoring ampersands. I move the button lookup into a FindButton helper because both the match and the action need it. The action still types the optional text into the first TextBox before clicking. The same rule now covers the folder browser as well as message boxes and InputBox, so the summary says so.

The grid is single-select; a new test asserts that ugTitles.MultiSelect is false. So I am narrowing SelectRows to SelectRow with one index, and any caller that passes several rows has to change. I am also adding Press, which calls the protected OnKeyDown of frmMAIN through reflection with a KeyEventArgs. That only works like a real key press if frmMAIN has KeyPreview set, which still needs a look.

The tests should cover a few things. A dialog opened by another dialog's handler must get answered. Captions must come out in the order the dialogs appeared. A run with no unexpected dialog must end with no UNANSWERED entry. The existing verify test should now answer Yes instead of No, with the bad-files list handled by an Answer(Of frmBadFiles).